The event sink that forwards the phone control's COM notifications to our delegates uses parameter names and doc comments that do not match what the control actually sends. For example, the message-waiting event names its first argument as the new-message count when it is really the proxy id. The audio levels, the caller-ID strings, the secure-mode strings and the line-state values are mislabelled in the same way. Handler authors read these names and misinterpret the data. The names and comments should describe each value truthfully. The values, their order and the forwarding behaviour must not change.

Each sink method checks whether its delegate field is non-null. If it is, the method calls the delegate with its arguments in the same positions and returns. Nothing is mapped, validated or reordered. The parameter names and the summary comments are the only documentation a handler author gets about what each argument means, and several are wrong. In `OnNotifyMWIInformation`, the comment describes the order as new, old, urgent new, waiting flag, urgent old, account. The control actually sends proxy, new, old, urgent flag, urgent new, urgent old. A handler that trusts the current names would read the proxy id as the new-message count and treat the urgent flag as a "messages waiting" flag.

The other mismatches are similar. `OnNotifyCalibrateAudioComplete` calls its argument a raw `result` and says it has no success or failure meaning, but the value is the silence detection level the calibration found. `OnNotifyNATMode` calls its bool `enabled`, but it signals that NAT discovery is in progress. `OnNotifyCallRequested` labels its int as `callType` and its strings as number and display name. They are actually the proxy id, the SIP URL and the call id. `OnNotifySecureMode`'s two strings are the remote X-Cipher user@host and the secure failure text, not a description and details. `OnNotifyLevels` has its pair the wrong way round in meaning: the first value is playback and the second is record, not input then output. `OnNotifyLineCallerID`'s last two strings are the SIP URL and call id, not a number and address. In `OnNotifyRequestLineSelect`, the bool says whether the request came from a remote control, not whether to select the line. In `OnNotifyLineState`, `code` and `flag` are really the proxy id and a pop-to-top hint.

The fix is to rename the parameters and rewrite the comments. The code itself suggests a tempting alternative: reorder arguments so that the existing names become correct. The MWI comment already warns against this, and rightly. The COM caller fills positions, not names, so any reordering would silently swap counts at runtime. Renaming in place keeps every value in its position and corrects only what people read. I also keep the existing notes about null or empty strings and raw, unclamped integers, because those statements stay true under the new names.

The signatures keep their types and positions, so the COM dispatch and the delegate invocations keep working. C# callers that use named arguments would break, but these methods are probably only invoked by the control, so that risk seems small. The `hasUrgent` and `popToTop` bools are worth a careful read. I must not assume they mean the same as the old names, and the handlers that consume them need a look.

Other things still need checking. The delegate types behind the `m_On...Delegate` fields probably declare parameter names of their own, and those should match. Any handlers in the project that branch on the old interpretation are a bigger concern. Code that treats the first MWI argument as a count, or the first level as input, is probably already misbehaving and needs review. Renaming alone does not fix that code, though it makes the error visible.

A test should call each sink method with distinct sentinel values in every position and assert that the delegate receives the same values at the same positions. That guards the pass-through ordering the comments depend on. Further cases should confirm that null and empty strings arrive unchanged, and that with no delegate assigned the method simply returns without throwing.